Every time the host builds a file-type image, it pulls an icon from the shell through ExtractAssociatedIcon and never releases the handle. Those GDI/user handles pile up in long sessions. Each icon handle should be freed once the bitmap exists, while keeping the never-throws behaviour.

Today the helper passes the result of ExtractAssociatedIcon straight into Icon.FromHandle and returns ToBitmap() on it, all inside a try/catch that falls back to an empty 16x16 bitmap. Icon.FromHandle does not take ownership of the handle, so the native icon is never destroyed. Every call leaks one icon handle. ToBitmap produces an independent copy, so the handle is no longer needed once the bitmap exists.

I'll store the handle in a local and declare DestroyIcon from user32. I'll build the bitmap in a try and call DestroyIcon in a finally, so the handle is released even if ToBitmap throws. The outer catch still gives the fallback. If the shell call fails, the handle is probably zero, and DestroyIcon on zero just returns false without harm. Disposing the Icon wrapper alone wouldn't free the handle, which is why I'm calling DestroyIcon directly. A test should call the helper repeatedly on a real file and check that the process's user-handle count stays flat while valid bitmaps still come back.